The bulk guest import loop splits each pasted line on pipes into an array named `cell`, singular, even though it holds every cell of the line ("Name | people | table | login | password"). Reads like `cell[3]` or `cell.Length > 4` look like indexing into one cell rather than picking columns from a row, which slows down anyone reviewing the import rules. Rename it so the code reads plainly. The import's behaviour must not change.

The import loop trims the pipe-split pieces of each line into an array and then reads it by position. Index 0 becomes the name via M.Name. Index 3 becomes the login through Passwords.CleanLogin. Index 4 is the password. Index 1 is the people, falling back to the name when missing or empty. Index 2 is the table, clipped with M.Line. Calling that array `cell` is misleading, because a single element is what a cell is. I'm renaming it to `cells` so a length check and an index read like "the row has more than three columns" and "the fourth column". This goes with similar naming cleanups elsewhere in the admin and upload code, such as `albums` becoming `store` and `cmtAction` becoming `moderated`.

This is a pure rename inside one loop body, so I only need to catch every use. That means the name line, the login and password lines, the people line, and the SaveGuestAsync call, where the table cell is checked and then read. A missed reference would simply fail to compile. No bounds, clip lengths or fallbacks change. A line without pipes still gives one element, used as both name and people. I'll leave the surrounding comments alone, since they talk about cells in general and stay accurate. Existing import tests should pass unchanged. A quick check still matters: a full five-column line, a one-column line, and a line with an empty people cell should produce the same guests as before.